In the 12-bit decoder, the converted PCM output sits in a local called `list`, which says nothing about its contents. Readers must trace the loop to see it holds signed 16-bit samples. Rename it to say what it holds, with no change in behaviour.

The decoding path first unpacks 12-bit values from `data` into `samples`. It then walks those values, treats 0xFFF as the end of the stream, and turns each remaining value into signed PCM. It masks with 0xfff, subtracts 2048 to undo the offset-binary form, and shifts left by 4 to scale to 16 bits. The results go into a `List<short>` named `list`, and `list.ToArray()` becomes `SampleDatas` on the returned `DecodingResult`. The name `list` is generic, and next to `samples` it hides which collection is raw and which is converted.

I want a rename to `pcmSamples` and nothing else. The declaration, the `Add` in the loop and the `ToArray` in the result all need the new name. The variable is local, so no other code is affected. The arithmetic and the end-of-stream check stay as they are. Existing decoding tests should still pass, and no new test is needed.